The ROM address enum gives several slots a second, alias name (for example LocationData for LocProp, L12Palette for LocPal, MusicTracks for Instruments). One address then goes by two names, which makes searches and reviews unreliable. The aliases should go, so each slot has one name that every caller uses, the location tests included. The tests must still check the same bytes as before.

The location tests resolve addresses through alias names. The palette colour helper builds its address from RomAddr.L12Palette. The write-to-memory test takes RomAddr.LocationData + 14 as the record for location 1, since records are 14 bytes, and RomAddr.MusicTracks + 2 * 32 as the track data. In the enum these aliases are set equal to LocPal, LocProp and Instruments. Switching to the canonical names therefore keeps every computed address the same, and the existing assertions should hold unchanged, such as BottomSpin's value 9 landing at nRec + 13.

I could keep the aliases and mark them obsolete. That would still leave two names per slot. Deleting the whole alias block means every remaining caller fails to compile, which finds them all for me. Other users need the same swap. The location form code uses TilePropTable, L12Tilesets, CompressedGfx and L12Palette. The music form uses MusicTracks, the location properties form uses LocationData, and the overworld tests use OWMaps_Data. Nearby code also reads song counts under names other than RomValue.SongCount, so those probably need a look as well. No new test is needed. The current assertions show that the canonical names resolve to the same bytes.